The prefab registration loop spells out the same builder lambda twice, once for a plain prefab and once for each expanded name in a {a..b} range. Both places should share one builder, so that a change to how a prefab file is built happens in one spot.

For each prefab file, the loop takes the path relative to the prefabs folder with forward slashes and the last four characters cut off. It then registers a builder that calls Layout.BuildPrefab with Path.Combine("Prefabs", rel). When the name has a {n..m} range, it registers one entry per integer from n to m inclusive. The builder lambda is written out in both branches, so the two copies can drift apart. I'll define a single Action<GameObject> per file, before the range match, and pass it in both places. All expanded names must build from the same file, rel, and the lambda only captures rel, so sharing one delegate across the range is right.

Behaviour stays the same. Every range name still maps to one source file, and non-range files still register under their plain path. A test should check that a file named with {1..3} registers three names that all build from the same file, and that a plain file registers once.